Pens restored from serialized data lose their dash style. Today a pen saved with a standard style such as Dash or Dot always comes back as Custom. Deserialization should give back the same style that was saved, and keep a custom dash pattern when the saved style is Custom.

GetPen builds the pen from the colour, then assigns DashStyle, Width and DashPattern, then DashOffset. The comment claims that assigning a pattern after the style leaves the custom pattern in effect, but the order is backwards. Setting Pen.DashPattern switches DashStyle to Custom, so whatever style was read first is overwritten. Every restored pen therefore reports Custom, even if it was saved as Solid or Dash.

I still want to read the keys in their numbered order, 1 through 5, the same order they were written. So I read the style into a local and assign it to the pen only after the pattern. If the saved style is Custom, assigning it after the pattern keeps the pattern in effect. If it is a standard style, the standard style replaces Custom. I also need to rewrite the comment so it states the real rule.

A test should round-trip one pen with a standard style and one with a Custom style and pattern. It should check that DashStyle matches for both, that DashPattern matches for the Custom one, and that DashOffset and Width are also restored.